When the medium enemy recovers and starts an escape, it picks a random heading. It then runs toward a spot 50 units from the world origin along that heading, not 50 units from where it stands. As a result, enemies far from the origin flee in odd, unrelated directions. The escape target should be relative to the enemy's own position.

In AdventureEnemyMedio1, the escape branch runs once, when recomporresisttimer drops below zero. It rotates transform.eulerAngles to a random heading, resets scapetimer to scapecooldown, zeroes the recovery timer, and sets control to true. It also sets poss to transform.forward times 50. That is a pure direction vector, so poss ends up as a point on a 50-unit sphere around the world origin. The enemy's location plays no part. The comment above the branch even notes that it is measured from the origin. The fix is to add transform.position, so the target sits 50 units ahead of the enemy along its new heading.

I also update the comment so it matches. Elsewhere, code that reads poss during control probably moves toward or looks at it as a world point. I should check that nothing compensates for the old origin-based value. A test should place the enemy far from the origin, trigger recovery, and assert that poss is 50 units from the enemy's position along its forward.